The multi-bundle loader misbehaves in three ways. If its bundle list is empty, it indexes the list straight away and fails instead of reporting completion. An async batch quietly switches to synchronous loading from the second bundle on. When a batch finishes, the loader resets only after the user's finish callback runs, so starting a new batch from inside that callback gets clobbered. All three should be fixed.

Both the sync and async start methods store the callbacks and then read BundleNames[LoadedAssetIndex] with no check. An empty list therefore throws instead of finishing. The completion handler has a different gap. After each bundle, if more remain, it always calls LoadAsset, the sync path. That is why an async batch only stays async for its first bundle. There is also no record of which mode the batch began in. When the batch finishes, it calls OnFinish() and only afterwards Init(). So if the callback starts another batch, Init() wipes out the state that new batch just set up.

My plan is to record the mode in an IsAsync field at each entry point and branch on it when moving to the next bundle. I could instead pass the mode through every call, but the class already keeps per-batch state in fields, so a field fits. Each entry point gets an early return for an empty list: call Reset() and then invoke onFinish if it is not null. For completion, I capture OnFinish in a local, call Reset(), and then invoke the local. That way re-entrant starts begin from clean state. I still need to check that Reset() clears IsLoading and LoadedAssetIndex the way Init() did.

Tests should cover:
- an empty list, both sync and async, fires the finish callback exactly once;
- a multi-bundle async batch never takes the sync path;
- calling the start method again from inside the finish callback runs the second batch correctly.